When a function block can't be added to a logic page, the error it reports is often the wrong one. Examples are adding it to a group logic page or running out of remanent memories. The group rejection also differs from block to block. Every block should report the correct error from the shared error set, so users see consistent and accurate messages.

This block's CanAddToLogicPage rejects placement on a group page with MeldaRoError.Create(MeldaRoErrors.Project_BAUSTEINE_NICHT_ERLAUBT, Header). When isAdded is true and the station's RemanentMemoriesUsed.IsMaximumReached() holds, it returns MeldaRoErrors.Project_MAX_NUMBER_OF_REMANENT_MEMORIES_ARE_USED. That same constant is also thrown earlier, where no free remanent memory index is left. The other logic items (the base class, custom function blocks, output-driven blocks) are moving their group rejection to ErrorTypes.GroupLogicPageAddErrorText. So this block should use that too, and ErrorTypes.MaximumRemanentMemoryError in both remanent places, rather than keeping the older MeldaRoErrors constants.

I keep the control flow exactly as it is. The group check still comes first, the remanent check still runs only when isAdded, and otherwise it still defers to base.CanAddToLogicPage(false, isAdded). Only the error identities change. Whether MeldaRoErrors still has other users after this probably needs a look. A test should pin the group case to GroupLogicPageAddErrorText with the block's Header. It should also pin the full-remanent case, both on add and on register, to MaximumRemanentMemoryError.